The abstract members on BulkOperationBase are misnamed. Metadata actually returns a batch executor, GetColumns actually plans batches for the operation, and SetColumns actually executes them. Readers of the provider classes are misled about what each one does. Rename them across the base class and every override so the names say what they do.

BulkOperationBase declares three misnamed abstract members. Metadata returns a BulkExecutor4. GetColumns returns a List<BulkBatch> built by running some executor over Operation. SetColumns takes a list of BulkBatch and hands it to an executor's Execute. Nothing here deals with metadata or columns. In TableSchemaLoader, GetColumns calls guidTableOperation.Execute(Operation) and SetColumns calls bulkExecutor.Execute(batches), so one call plans the batches and the other runs them. I'll rename them to BatchExecutor, PlanBatches and RunBatches. This is purely a rename and the bodies stay untouched.

Because these are abstract overrides, every subclass has to change at the same moment or the build breaks. That includes the MySQL, Oracle, SQL Server, PostgreSQL and in-memory dialects and schema providers, plus any caller that invokes Metadata, GetColumns or SetColumns. Those callers still need to be tracked down and updated. There is no behaviour to test. The existing bulk tests should pass as they are, and a full compile proves that no override or call site was missed.